The hair simulation code in the Hair_Clothes namespace compares single-precision values against double literals and casts floats to float or double for no reason. Examples are the segment-length check, the hit-height clamp, and the scale limits of 0.1 and 50 in the bending step. This mixed precision makes the code hard to read. It hides what the thresholds really are, and it invites wrong edits later. I want these comparisons written plainly in float, with no change to how the hair behaves: the same clamps, the same error logs, the same results.

Every quantity in these checks is already a float: hp.SegLength, the right.y component, diff.sqrMagnitude, thp.v.y, HitHeightY, magnitude and scale. The code still compares them to double literals such as 0.0, 50.0 and 0.100000001490116, or casts them first with (float) or (double). In C# a float compared to a double literal is widened to double. So the code does double comparisons that give nothing extra. They only make the reader wonder whether extra precision was meant. The odd literal 0.100000001490116 looks like the double form of 0.1f written out.

My plan is to use float literals (0f, 0.1f, 50f) and drop the needless casts. I also want to join the split declaration and assignment of rotation into one line initialised to default(Quaternion). I am not adding an epsilon or changing any threshold. That would be a real behaviour change, and this task is only about readability.

The main thing to get right is that every comparison gives the same answer for every float input. Widening a float to double is exact, so comparisons against 0.0, 50.0 and (double)HitHeightY give the same results in float. The 0.1 limit needs more care. 0.1f widened to double is about 0.10000000149011612, a little larger than the literal 0.100000001490116. But no float lies strictly between those two values. For any float scale, "scale < 0.1f" therefore agrees with the old double check, including when scale equals 0.1f exactly. The two (float) casts on sqrMagnitude do nothing, because the value is already a float. The error logs for "hp seg len==0" and "scl<=0" keep the same conditions.

Only this file needs to change. Nothing else depends on these expressions. A test should check that results stay identical. One way is to run the segment-length constraint and the scale clamp on known inputs: values just under and at 0.1f, at and above 50f, zero magnitude, and positions below HitHeightY. It should then confirm that the positions, scales and logged errors match what the code produced before.